When the app runs under a locale that uses a comma as the decimal separator, the coordinates sent in the lat/lng query parameters of the v3 request come out as values like "52,37". The service misreads them, so results are wrong or missing. Coordinates must always be sent in the standard dot-decimal format, whatever the user's locale.

The request builder turns coordinates.Longitude and coordinates.Latitude into strings with a plain ToString() and passes them to AppendQueryParameter as "lng" and "lat". A plain ToString() uses the current thread culture. On a device set to a German or French locale, for example, the result uses a comma as the decimal separator. The server probably expects invariant, dot-separated numbers, so it either rejects the values or parses them wrongly. When coordinates is null, the "0" fallback is a literal and has no culture problem.

The fix is to format both values with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I could instead set the thread culture globally, but that would change formatting across the whole app just to fix one URL, so formatting each value explicitly is better. A test should run the call under a culture such as de-DE with fractional coordinates and check that the query contains dot-decimal lat and lng. Other places in the project that build URLs from numbers probably need the same check.